The activation notification contract refers to its types through short, unclear aliases such as m.LicenseContext2 and cc.ProductActivatedEventArgs. That makes it hard to read and fragile when namespaces move. The signatures should name these types by their full App.Activation names, with no change in behaviour.

Today the interface declares two Activate overloads and an Activated event. The overloads take an m.LicenseContext2, a product, serial number and licence number, plus an optional CancellationToken and showErrorMessage flag. The event uses cc.ProductActivatedEventArgs. The prefixes m and cc are unclear, and a reader can't tell where the types live without chasing alias declarations. The same pattern runs through the sibling licensing interfaces: status tracking, status queries, product activation, hardware identifier, monitor, results and product registration. They use m., at., cd., v., u. and cy. prefixes that all resolve into App.Activation. So I'm spelling each type as App.Activation.X, which matches what the other contracts are getting. Adding a using directive would just move the indirection somewhere else.

The overload parameters keep their order. Serial comes before licence here, as the doc comment notes, while GetStatus and ActivateProducts use the reverse order, so I must not reorder anything. Any alias directives that become unused probably need cleaning up, and implementers need a look. The real test is that the project compiles and that existing activation callers bind to the same overloads.